In the keyword management list, typing 0, a negative number or non-numeric text into the page box and pressing Enter or Space lands on page 0. That gives a negative record offset and a broken page. Such input should go to the first page instead.

The handler `tb_Page_KeyPress` parses `bsc_keyword_Position.Text` into `iPosition`, defaulting to 0 when parsing fails. It caps the value at `PageCount` and floors it at 0, then sets `CurrentPage` and computes `CurNum` as `SearchCount * (CurrentPage - 1)` before calling `bindData()`. Pages are clearly 1-based, since the offset formula subtracts one. A floor of 0 therefore lets `CurNum` go to `-SearchCount`. Raising the floor to 1 fixes this, and I will update the comment to say 1 to PageCount.

One edge case remains. If `PageCount` can be 0 when there are no results, the Min step yields 0 and the Max step then lifts it to 1, giving an offset of 0. That seems acceptable. It still needs a check that `bindData` copes with page 1 of an empty set, and that other paging handlers use the same lower bound. A test should confirm that inputs of 0, -5 and "abc" all end on `CurrentPage` 1 with `CurNum` 0, and that a value above `PageCount` is clamped to `PageCount`.